When the connector can't be launched from the installer's final step (for example, because its executable is missing), the installer still says it finished correctly. The user should instead get an error message saying the connector couldn't be run, with the reason. Otherwise they wrongly believe the first update succeeded.

When the background run of the connector completes, the completion handler hides the progress bar, clears the wait cursor and always shows "El conector ha finalizado correctamente…". It never looks at the completion event's Error, so any exception raised while starting the process is swallowed and reported as success. I'll branch on e.Error: if it is set, show "No se ha podido ejecutar el conector: " plus the exception message under an "Error" caption; otherwise keep the existing success text. While I'm in the process-launching code, I'll also dispose the Process after WaitForExit.

The test sets up the environment with Servicios.Ajustes and deletes KiwiSage.exe from the "conector" folder under Servicios.SagePowerBI. It then goes to "Finalizar", clicks btnlanzarprimerupdate and waits until two messages have been captured. It asserts that the second message starts with the failure prefix. Checking only the prefix keeps it independent of the exact exception text.